The connection setup in KNmIcfla takes its server address and service name through parameters and fields called valueA and valueB. Those names say nothing about what they hold. COM callers and maintainers have to guess which argument is the host:port and which is the service. Rename them so the public signature and the internal state describe themselves.

Set_Appserver stores its two strings in g_valueA and g_valueB. It then passes them to ValreviaDiscovery.ServiceWrapper, which builds a net.tcp endpoint from them. ServiceWrapper's own doc comments already say the first argument is the server address as host:port and the second is the service name. InicializaServer replays the stored fields when it reconnects before calling ProgramLogin. The names valueA and valueB hide this meaning on every path. I'll call them servidor and servicio to match the Spanish used elsewhere. I'll rename consistently rather than only adding doc comments, because the opaque names are what COM clients see.

The IKNmIcfla interface declares Set_Appserver and must get the same parameter names. ServiceWrapper's constructor and its doc comments change in step. The order and types stay the same, so positional callers are unaffected. Named-argument callers, if any, probably need a look. A test should check that InicializaServer reconnects with the same server and service values that Set_Appserver was first given.